In the EC calibration flow, closing a first- or second-point dialog without choosing an action can reopen the dialog when the previous pass ended in retry. The stale result carries over, so the user cannot get out. Also, each dialog that is shown is never disposed. The wanted behaviour is that a plain close ends the loop, and that each dialog is released once it closes. The other sensor calibration flows should behave the same way.

Each EC calibration loop builds a new ECCalibrationForm, subscribes App_ECEventHandler, calls ShowDialog, and repeats while exitType equals CalibrationExitType.retry. Only the handler writes exitType. If the user presses retry, the handler sets retry and the form closes. If the user then closes the next dialog without raising the event, exitType is still retry, so the dialog comes back again. The existing comment says as much: a dialog closed without the event "leaves the last value". A modal form shown with ShowDialog is also not disposed automatically, so each pass leaks a form.

My fix is to set exitType to none at the start of every pass, both in the first-point loop and the second-point loop. A close without the event then leaves none and the loop stops. I could reset exitType only after a retry inside the handler, but resetting per pass is simpler and fits the while condition. I'll put each form in a using block so it is disposed after ShowDialog returns. I need to update the comment to say the close leaves none. The pH, DO, ORP and soil-moisture flows use the same pattern and need the same change. A test should press retry, then close the next dialog without an action, and check that no further dialog appears.